The world cup group stage code subscribes and unsubscribes its reset handler on the alert dialog's confirm event using verbose explicit delegate construction. It should use the plainer method-group form, so the subscribe/unsubscribe pair reads clearly and stays easy to keep matched. Behaviour must not change.

When `GameConstants.wcknockoutMatch == 2`, the class hooks `resetWorldCupAllSettings` onto `AlertDialogManager.AlertDialogConfirmButtonClicked` by wrapping it in `new AlertDialogManager.OnClickEvent(...)`. The handler unhooks itself the same way after the reset calls and `Destroy(transform.root.gameObject)`. The wrapping is pure noise. C# converts the method group to the delegate type implicitly, and delegate equality compares target and method, so `-=` with a freshly built delegate already removes the right subscription. Switching both sites to the method-group form changes nothing at runtime. It just makes the `+=`/`-=` pair visibly symmetric, which matters because a leaked static-event subscription would keep firing on a destroyed object.

I keep the unsubscribe where it already sits in the handler, since that placement is not what this tidy-up is about. I change both sites together so they match. A test would confirm that one confirm click runs the reset once and that the handler is no longer subscribed afterwards. A parallel small cleanup elsewhere reuses an already fetched `ui` object instead of looking it up again by tag.